The CRUD generator settings dialog reaches its stored settings through an accessor whose one-letter name, `a`, says nothing about what it returns. Every load and save routine in the dialog repeats that call, so a reader cannot tell at a glance that they all work against the same shared settings object. Other settings classes used by the search form and search grid have the same problem. I want each of these accessors to have a descriptive name, with every caller updated. Nothing the user sees or any stored value should change.

Today `CrudSettingsForm` reads and writes every option through `CRUDGeneratorSettings.a()`. `LoadSettings` assigns the result to `base.LocalSettings`. The per-section load routines (general, select, insert, update, delete) copy each property into the matching check box or text box, and the save routines copy the controls back. `InitializeTemplateGrid` parses `CrudTemplates` with `XDocument.Parse`, and `SaveTemplates` writes the template store's XML back to that property. The timeout validation also falls back to `GeneralCommandTimeout` when `int.TryParse` fails. The code works, but the name `a` hides what the call hands back.

The save routines set properties on one `a()` result and expect later reads to see the new values. So the accessor probably returns a single shared instance rather than a fresh object each time. I'll confirm that in the settings class itself before choosing the new name. "Default" fits a shared default instance, and I want the name to match what the method really does.

I'm keeping this a pure rename and replacing every call in place. One alternative would be to fetch the settings once into a local in each routine and read from that. It would be tidier, but it changes the shape of every method. It would also quietly alter behaviour if the accessor ever did more than return a cached object. A one-for-one substitution keeps each statement's meaning and order the same, so the risk stays at the level of a compile-time change. The same reasoning applies to the search side. There `SearchTabPageSettings` gets `GetInstance()` and `SearchToolsSettings` gets `GetDefault()`. The names differ between classes, which deserves a look in case one convention should win, but I won't widen this change to reconcile them.

Several existing behaviours stay exactly as they are, and I shouldn't "fix" them by accident while editing these lines. `XDocument.Parse` still throws on malformed `CrudTemplates` text, and the dialog then fails to open. `SaveGeneralSettings` still uses `int.Parse` on the timeout text. Only the validation path in the timeout handler uses `TryParse` and restores the stored value. The radio-button pairing in `LoadGeneralSettings` still sets `defaultSortRadioButton` to the opposite of `columnSortOrdinalRadioButton`.

Beyond this file, the accessor's definition in `CRUDGeneratorSettings` has to be renamed. Every other caller in the project also has to move to the new names, and the compiler will find any I miss. The search form and `SearchGridController` need the same treatment for their settings classes. That includes the fully qualified call used to build the command's shortcut string. If anything looks the method up by name through reflection, or refers to it in strings, a build won't catch it, so I'll search for that too.

A test should show that the dialog's load-then-save round trip leaves every setting unchanged. That means the prefixes, suffixes, templates, the create and return-row flags, the timeout, the sort mode and the `CrudTemplates` XML. It should also check that `LocalSettings` refers to the same object the renamed accessor returns. On the search side, a test should show that search history, the last scope index and the run-search shortcut still persist through the renamed accessors.